The generated ABI helpers for the ink stroke container interface call the wrong native methods. Asking for the container's bounding rectangle, moving or selecting strokes, loading or saving ink, or listing strokes and recognition results lands on some other vtable slot, so callers get wrong values, failures or crashes. Two of the marshaller lookups also name the wrong owning assembly for `Point` and `IAsyncOperationWithProgress<uint, uint>`, so they fail to resolve at runtime. Every member of this interface should reach its own native entry and marshal its arguments and results correctly.

Each helper in IInkStrokeContainerMethods takes the object's vtable and casts one fixed slot to an unmanaged function pointer. The parameterless getter that returns a `Rect` uses slot 19. The methods that take a translation `Point`, a polyline, a from/to pair and a single position use 8, 9, 10 and 11. The input-stream method uses 13, the output-stream method 15, and the two parameterless methods that return an interface pointer use 16 and 18. Something else still sits on slot 6. Set against the interface's declared order, these numbers are shifted. A WinRT interface starts at slot 6, after the three IUnknown and three IInspectable entries, and the `Rect` property getter is declared first, so it belongs at 6, not 19. Every method after it moves down by one, and more than one where the count of declared members in between says so.

The probable cause is that the slot numbers were counted in some other order, perhaps grouping property accessors after methods, instead of following the order the members appear in the interface metadata. I am not adding a lookup or offset table at call time. The fix is to give each call its true declared index: the `Rect` getter becomes 6, and the others become 8, 9, 10, 11, 13, 15, 16, 18 and 19. The gaps at 7, 12, 14 and 17 are members that do not pass through the hunks I am editing here, and I have to keep them free. Related files show the same kind of error, such as the ink analysis node's stroke-id and bounding-rect getters, so the fix has to come from one shared slot rule, not hand edits in a single file.

The second problem is the `UnsafeAccessorType` strings. They must match the marshaller type names in WinRT.Interop exactly, including the `<#…>` assembly tag for every type argument. For the `IEnumerable<Point>` marshaller and the `IAsyncOperationWithProgress<uint, uint>` marshaller, the tag has to be `<#CsWinRT>`, not `<#WinRT.Runtime>`. If the name is off, the accessor fails at runtime, not at compile time, so nothing catches it early. I leave `IAsyncActionWithProgress<ulong>` under `<#WinRT.Runtime>` and the `IReadOnlyList` of `InkRecognitionResult` under `<#Windows>`. The tag goes with each type, so I cannot rewrite every tag the same way.

The edge cases are the members whose positions are easy to miscount. Property getters interleaved with methods matter, and so do overloads that share a name but have their own slots. Async methods returning generic instantiations need attention too, because a wrong slot there still has a plausible signature and may not fault right away. The function-pointer signatures stay the same. Only the indices and the assembly tags differ.

Elsewhere, the same generator produces the other interfaces. Neighbouring output gains members that were missing before, like a stream save that takes a persistence format at slot 6 and a notification-listing async method. The analysis node helpers get their indices reordered and a new `IReadOnlyList<IInkAnalysisNode>` accessor. All of these probably come from the same slot and naming rules and should be regenerated together, not patched one by one.

A test should create a real ink stroke container, add a stroke with known points, and check that the bounding-rect getter returns a sensible `Rect`. It should call the selection, move, save and load paths and check their results match what was done. It should also make sure the `Point` enumerable and the `uint`-progress async marshallers resolve. A cheaper guard at generation time would check that every emitted slot equals 6 plus the member's declared index, and that every accessor type name matches a type in the interop assembly.